For a player who has not left a lead, has fewer than 4 stars, and has the welcome lead turned off, opening the trade center window skips the grid layout and analytics. No prompt appears to explain this, so the window is simply left unpositioned. When no lead prompt is going to show, the window should lay out and log exactly as it does for everyone else.

The welcome-lead block in TradeCenterWindow is guarded by three checks: isWom is not null, LeftLead is false, and Player.TotalStarsCount is below 4. Inside that block, a nested test of AppData.instance.ShowWelcomeLead returns from the method when it is false. The existing comment notes that returning skips the grid layout and analytics further down. That trade-off is only deliberate when the ApproveRegLead popup is actually shown. With ShowWelcomeLead off, the player gets no prompt and still loses the reposition and the analytics event.

I will move ShowWelcomeLead into the outer condition instead of keeping the nested return. When it is false, the whole block is skipped and execution falls through to the layout and analytics. The path that shows the popup keeps its current behaviour; I will leave that as it is and look separately at how it ends. The old comment goes, because it describes the removed early exit. A test should pin down the case of fewer than 4 stars, LeftLead false and ShowWelcomeLead false. In that case no ApproveRegLead popup should open, and the grid should still be laid out.